The combined bending-and-shear check in fire comes out wrong whenever the adaptation factors k1 or k2 differ from 1. With k1 = 0.7 and k2 = 1.0 on an IPE300 at 650 ºC with 100 kN of shear, the reduced moment resistance does not match the hand value of about 83.35 kN·m. The reduced resistance should apply k1·k2 only once, as the standard formula does, in both the resistance calculation and the critical-temperature search.

Right now, when shear exceeds half of VplfiRd, MplRd_fi and MplRdV_fi are computed by subtracting ro·W·fy20·kfy from MplRd(k1, k2, θ) and then dividing the whole difference by k1·k2·gamaMfi. The comment in the second place even describes it that way. But MplRd already takes k1 and k2, and the reduction term correctly needs dividing by k1·k2·gamaMfi. So the plastic part probably ends up divided twice while the reduction is scaled only once. When k1 = k2 = 1 and gamaMfi = 1 this hides, which is probably why it went unnoticed. With k1 = 0.7 the result no longer matches (Wpl − ρ·Aw²/4tw)·ky,θ·fy/(k1·k2).

The fix is to divide only the reduction term, leaving MplRd as it is. I don't want to strip k1 and k2 out of MplRd, because it is used on its own elsewhere. The same expression appears in the resistance branch near temp_Ares.tc and in the critical-temperature branch with temperature, so both need changing, and the misleading comment must be rewritten. MfRd and the Max floor with the flange-only moment stay as they are. A test should pin the IPE300 case at 650 ºC with k1 = 0.7, k2 = 1.0 and V = 100 kN to about 83.35 kN·m, within a narrow band, so that double division fails it.